In the DAO save methods, the validation-error logging loops use misleading names. The outer loop variable holds a DbEntityValidationResult but is called `validationError`, and the inner one is just `err`. Please rename these so the code says what each thing is, matching the names the other DAOs already use.

In the DbEntityValidationException handler in TableDAO's SaveTables, the outer foreach iterates ex.EntityValidationErrors into a DbEntityValidationResult called validationError. The inner foreach iterates that result's ValidationErrors into a DbValidationError called err. So the name "validationError" sits on the result, not on the error, and anyone reading the AppLog.Error call has to work out which level err belongs to. I want validationResult for the outer variable and validationError for the inner one. That matches the PosDetail and VariantGroup DAOs, which already use validationError for the inner item.

This is a pure rename. The log text, the tableID in the message and setting isErrorOccured stay exactly as they are. Both references to err inside the log call must switch, because any missed one would fail to compile. No test is needed beyond the build. A behavioural check would only confirm that the message format is unchanged.